On Mono, the report run-time form does not reliably show the last saved report range when it opens. The date and time pickers are filled by assigning text, and Mono's picker only parses text in its own format, so the history values can be misread or ignored. With no saved history, the pickers should show today's date, with both times at midnight. The form should open with the correct saved start and end dates and times on both Windows and Mono. Otherwise users get a wrong default range and must correct it by hand before every report.

When the run-time form initialises, it calls oRptSvr.GetHistoryDate(). If the result has rows, it assigns the ToString() of column 0 (last start) and column 1 (last end) to the Text of dtpFromDate, dtpTimeFrom, dtpToDate and dtpToTime. If there is no history, it assigns DateTime.Now.ToShortDateString() to all four. Either way, the pickers get strings that the control has to parse. On Mono, the DateTimePicker parses Text only in its own format, so a value formatted by the database row's ToString or by the current culture's short date may not round-trip. The result is a wrong or unchanged range.

The fix is to skip text entirely and set Value. For the history rows I use Convert.ToDateTime on each cell. It accepts a DateTime cell as it is and parses a string cell, so it works whichever type GetHistoryDate returns; I still need to check which type that is. For the empty case, DateTime.Today gives midnight directly. That matches the existing comment that the time pickers show midnight, and it no longer depends on a short date string being parsed. I considered formatting the strings in a fixed format before assigning Text, but that still relies on the picker's parser, while Value does not. One edge case remains: a null cell in the history row would make Convert.ToDateTime throw. The branch only checks that a row exists, so I should confirm the history always holds both values. Out-of-range dates would also throw against the picker's MinDate and MaxDate, but history dates should be ordinary.

Separately, every `new Reports()` in this file becomes ReportsSvr.Reports: the field oRptSvr, Rptobj in RunTime_Closing, and ReportObj in the export path. The new tests import both ReportUI and ReportsSvr, and the reports dataset and types are growing. A bare Reports is probably ambiguous or at risk of binding to the wrong type, so qualifying the name makes the intent clear. Reading the range back in RunTime_Closing and the export still uses the pickers' Text; that part is not changing.

A test should show that with history present, the pickers' Value equals the stored start and end, dates and times alike. With no history, all four pickers should hold today at midnight. Both should hold under Mono and under a non-default culture.